The New Project dialog finds its bundled samples by cutting the executable path at the last backslash. When the path uses a different directory separator, no sample folder is found, so picking a sample like "PurchaseOrder" fails to fill the fields. The base folder should come out right whatever separator the path uses.

Today `baseDirectory` is made by calling `Remove` on `Application.ExecutablePath`, starting just after `LastIndexOf(@"\")`. The intent is the folder with its trailing separator, so "Samples" can be appended directly. If the path has no backslash, `LastIndexOf` returns -1, the `Remove` begins at index 0, and `baseDirectory` ends up empty. The sample paths then fall back to the working directory.

I'll take the folder from `Path.GetDirectoryName` and append `Path.DirectorySeparatorChar`, which keeps the trailing-separator contract the existing comment and the later concatenation rely on. I'll only swap "backslash" for "separator" in that comment. The help-file lookup and the tree's file-name trimming in the main window use the same backslash slicing, so they get the same treatment, with `GetFileName` for the latter. A test should select the PurchaseOrder sample and check that the fields fill from files under the executable's folder.